The dungeon test checks the boss room less strictly than the sacrifice room. Today the boss room is only checked to exist exactly once. It should get the same checks as the sacrifice room: it is the room the dictionary holds at its upper-left coordinate, and every door in it has a partner. That way, broken boss-room placement or wiring is caught.

Right now the test asserts a single BOSS room with Assert.Single and stops there. For the SACRIFICE room it goes further. It confirms that generator.mRoomDictionary at the room's mUpperLeftCoord is that room's gameObject, and that every "Door(Clone)" in its transform tree has a non-null mPartner. The boss placement code now copies the replaced room's mUpperLeftCoord into the placed room and updates its coords before ConnectNeighbors. So the boss room should now meet the same invariants, and the test ought to check them. Without these checks, a boss room that is never registered in the dictionary, or one with dangling doors, would still pass.

I loop over both room types instead of copying the three assertions. This keeps the two checks identical, so they cannot drift apart later. One open point is whether the dictionary entry at the boss's upper-left coord really points to the placed boss instance and not to the room it replaced. That depends on UpdateRoomCoords writing the dictionary, so I still need to look at it. The rest of the test, including the empty doorQueue and no Dud tags, stays as it is.